The poker game misbehaves around hand boundaries and the end of the game. After a hand, the HELD markers and held state carry into the next deal. The bet can still be changed in the middle of a hand. If a bet empties the bankroll and the hand then wins through double-up, Deal stays disabled even though money has come back. The remote "0" key can deal a new hand after the last turn or with no money left. The card-dealing animation timing can also break on machines that have been running for a long time. All of these should behave correctly.

Today the reset that runs between hands shows the hold buttons again and blanks the cards. It does not hide the HELD labels or clear `heldCards`, so a card held in one hand still looks held, and is treated as held, in the next. The bet handler only checks `_isdrawfinish`. Pressing bet after Deal, before the draw, still changes `bet` mid-hand. The remote handler for REMOTE_0 calls `drawGame()` whenever the draw has finished, with no check of money or turns. So the key skips the end-of-game rule that the Deal button enforces.

The stuck Deal button is the subtle one. `testEndGame` disables Deal whenever `money < 1` or `turn_left < 1`, and it does so even while a hand is still in play. If I bet my last coins, money is 0 during the hand, Deal gets disabled, and winning through double-up adds money back without re-enabling anything. My plan has three parts. The reset marks the game as back at the start of a hand by setting `_isfirsttime`. `testEndGame` disables Deal only when not at that start. The code that adds the double-up winnings re-enables Deal when money and turns are both above zero. I could simply skip `testEndGame` on deal, but the flag already describes this state and is reused for the bet and REMOTE_0 guards. Bet becomes legal only when `_isfirsttime` is set. REMOTE_0 deals only mid-hand, or when money and turns remain.

The animation timer stores `Environment.TickCount` in a float and compares the difference against 200f. A float cannot hold large tick values exactly, and TickCount turns negative after it wraps. Making `timeCount` an int and comparing the unsigned difference handles wraparound and keeps the arithmetic exact.

Edge cases. On the very last turn, the hand in progress must still be drawable, and only afterwards should Deal be disabled and the key ignored. The double-up return should re-enable Deal only when turns remain. I still need to check the other places that call `testEndGame`, to confirm that the ordering with `_isfirsttime` gives the right result on each path.

The tests should pin each behaviour down. Pressing bet after dealing leaves `#b` at "1". Holding a card, drawing and dealing again shows no HELD text. Playing the single remaining turn by setting `turn_left` to 1 and fixing `deckCards` leaves the hold control 34 disabled and "button 3: Deal (disabled)" shown, and "key 0" afterwards still shows the score and "Turn left   0". The double-up test should become deterministic. It sets `money` to 2, bets 2, and forces a full house. It fixes the double-up `deckCards` so the double lands on 24, and after collecting it checks "Score 24" with an enabled Deal button. This replaces the current test that accepts a random win or loss.